The notebook edit dialog does not build from its markup like an ordinary WPF window. Its class carries its own hand-kept copy of the loader and control wiring, including a fixed resource path whose meaning is unclear. Several screens also open the wrong window when a notebook is added or edited: one opens the share dialog, and others open differently named editor windows. I want every add and edit notebook action to open this one dialog, with its controls and checkbox handlers coming straight from its XAML, so that changes to the layout cannot drift away from the code.

NoteBookEditDialog is a sealed class that implements IComponentConnector itself. Its InitializeComponent guards on _contentLoaded and loads a relative Uri whose path segments are unclear. Its Connect method maps connection ids 1 to 9 onto the fields NameInput, DayTarget, IsReviewBox, IsDefaultBox, TypeChoice, ReviewTimePanel, ButtonOne, ButtonTwo and ButtonThree. It also attaches OnIsReviewClick and OnIsDefaultClick to the two checkboxes, and any other id simply sets _contentLoaded. All of this copies what the markup compiler would generate. It only works while the ids and the resource path stay in step with the XAML by hand. If the XAML is compiled with an x:Class, the generated half would declare the same members and clash.

I'd rather let the build own that half. I make the class partial and drop InitializeComponent, CreateHandler, Connect, the nine control fields and _contentLoaded. The noteBook field stays. The alternative the code hints at is to fix up the Uri and renumber Connect. That keeps the fragile coupling, so I won't do it. The XAML still needs a look. It has to carry x:Class for Dashboard.NoteBookEditDialog, x:Name for each of the nine controls with exactly these names, and Click="OnIsReviewClick" and Click="OnIsDefaultClick" on the checkboxes. It also has to be built as a Page. The handler methods and the constructors that call InitializeComponent remain in this file. Some usings, such as the code-generation and ComponentModel ones, probably become unused.

NoteBookPage gets the same treatment. Callers move onto this dialog: the notebook page's add and edit actions, the add-notebook button that currently opens ShareDialog, and the places using NoteBookEditorWindow. Both the parameterless constructor and the one taking a MyNoteBook must keep working. The notebook page's list loading also changes alongside, with a different child helper, ShowNote and a word count written back. That part is background here.

A test should open the dialog through both constructors and check that every named control is non-null. It should also check that clicking IsReviewBox and IsDefaultBox reaches their handlers, and that the dialog's resource loads without an exception. Each caller should be checked to open this dialog rather than the old windows. A name mismatch between the XAML and the code that uses these fields should fail at compile time, which is the point of the change.